On Mono, a kept-alive HTTP connection to our web server gets a stray, empty second reply after each response sent through the RespondAsync extension. This corrupts later requests on the same connection. Clients should get exactly one reply per request, so the tests no longer need to turn keep-alive off.

RespondAsync wraps context.Response in a using block and the output stream in another. Along the way it closes the response to answer it. Then the using block disposes the response after that Close. On Mono's listener, that second close writes another, empty reply when the connection is kept alive. The tests work around this today by setting KeepAlive to false on each WebRequest, which hides the bug instead of fixing it. I'll stop disposing the response: it becomes a plain local, and only the output stream stays in a using block. Close still answers once whatever the outcome, so the context still can't be answered twice. I'll update the doc comment to say that the response is deliberately not disposed, and why.

Then I'll remove the KeepAlive workaround from the fetch helper. I'll add a test that uses a raw TcpClient, because WebRequest would hide the extra bytes. On one connection it sends a keep-alive request and then a request with Connection: close. It reads the first reply up to its terminating empty chunk and the second up to end of stream. The test should check that exactly the statuses 200 then 404 appear and that the body says "not found". A stray extra reply would show up as another status line.